Three behaviours of the BOM extraction tool have no tests, so they can break without anyone noticing. First, double-clicking a column header in the stock code picker should change nothing: the field keeps its earlier code, even if another row is highlighted. Second, when raw-material/semi-finished handling is on and a material code is mapped, raw materials should appear only under parts, not under the assembly above them. Third, when a draft is saved, a recipe line with no operation code should be stored as NULL, not as an empty or default value.

Today the test class covers tree clicks, the tree menu and the extraction that writes a draft, checked through AssertTheDraft. It does not cover the header case in the DorlevelBOMStokKoduRhb picker, the tree layout when LBOMMainUIUtils.HammaddeYarimamDonus is on, or how the operation code of a recipe line is saved. I want one focused test for each, all driven through the existing fixture so they run the same way as the other tests.

For the picker, I click the HAM-002 node so the NBOMStokKodu field holds a known value. I then set f.Dialog to a handler that acts only on a DorlevelBOMStokKoduRhb form. It finds the one LBOMDataGridView, moves CurrentCell to a real row whose first cell is not HAM-002, raises the double-click with row index -1 and closes the form. Faking a header double-click with real mouse input is fragile when nothing is on screen, so I call the private dataGridView1_CellDoubleClick through reflection with a DataGridViewCellEventArgs(0, -1). That is the same argument WinForms passes for a header. Moving the current cell first matters: a handler that ignores the row index and reads the current row would write that other code into the field, so the test can catch it. The test then asserts the field still holds HAM-002. BindingFlags needs System.Reflection, which is probably imported already but still needs a look.

For the raw-material layout, I add an LBOMSettingOption mapping NBOMMalzemeKodu to Aciklama to CustomPropertyMatchSettingOptionList, turn HammaddeYarimamDonus on and press btnGetBOM. I expect YM-001 to hold HAM-001 and HAM-002, in that order, and Tabla to hold exactly one child. The exact name order also catches duplicates or raw materials placed under the wrong part. The flag is static and the setting list is shared by the fixture, so both go into try/finally. If they leaked, every later test in the class would run with raw-material handling on. LBOMMainUIUtils lives in ElveTor.Utils, so I add that using.

For the save, I press btnExtractBOM, read the newest TASLAK_KODU from CONFIGMAS through SqlServerStandIn and look up its INCKEYNO. Then I check that URM_OPKODU on the CONFIGTRA row for HAM-001 comes back as DBNull. A null must stay a null: an empty string or default value would probably look like a real code to anything reading the table. Asserting IsType<DBNull> keeps the test strict, so an empty string fails it. Using MAX(TASLAK_KODU) assumes draft codes sort so the latest is largest, which the fixture's numbering probably does.

The test names carry numbers (T8, T10, T12), but xUnit does not run tests in name order, so each test builds its own state. Each one clicks or extracts before it asserts, though T10 leaves its clicked node's code in the field and T12 leaves its saved draft behind it.